The GAEB90 converter does not agree with itself about the GAEB90 model's enumerations. Export and import use different members for the same idea. Today, for example, an StLB note text is written with one text-system value and read back expecting another. A complemented position's addition type is also checked against a different member than the one export sets. As a result, standardized-text references, addition types, hourly-paid work and similar markers do not survive a write-then-read round trip. Both directions should use one consistent set of GAEB90 enum members so that this data round-trips correctly.

On export, this converter sets every GAEB90 marker on a position from an enum member. A complemented position gets `Grunddaten`. A complementing position gets `Zuschlag` when the cache finds positions it complements, and `Anschluss` otherwise and in the plain case. A repetition is marked `BasedOnAPreviousPosition` with the origin's item number, and the origin itself is marked `RepetitionBasePosition`. An execution-description reference later overrides either repetition marker. The position type is `Lv` when subdescriptions exist and `NormalPosition` otherwise. The StLB and StLK references map to `Stlb` and `Stlk`, both on the position and on each subdescription. For the kinds, hourly work becomes `Stundenlohnarbeiten`, and an alternative classification then overwrites it with `Alternativposition`. Optional positions, and default ones priced without a total, get one of the two `Bedarfsposition` members. Base positions of alternative groups become `Grundposition`.

The trouble is that the other converter files use different names for the same concepts. On import, `AdditionType` is compared against `InCalculationRelevantService` and `NotInCalculationRelevantService`. Hourly work is recognised through `NonMaterialBasedService`. Text systems are read as `GAEBStandardizedDescription` and `BimOnlineKatalog` for positions and notes, but as `Langtext` and `Kurztext` for subdescriptions. The note-text writer emits `OtherStandardizedText` and `STLB_AMTExpansion`. So an StLB note written by one file is not recognised by the reader. The members the readers compare against are not the ones this writer sets, so complementing information likely never reaches the finalizer after a round trip. The naming is mixed German and English with no clear pattern. Probably the GAEB90 model's enums are being settled on one naming, and every converter file has to follow it together.

I want every file to refer to the same member for each concept, so the model is the single source of truth. A translation table, or casting underlying integers, would keep the mismatch alive and hide it. The fix in this file is mechanical. `Grunddaten`, `Zuschlag` and `Anschluss` become `BaseType`, `Addition` and `None`. The repetition markers become `RepeatPosition`, `BasePosition` and `ReferencesExecutionDescription`. The position types become `LeadPosition` and `RegularPosition`, and the text systems become `StLB` and `STLK`. The kinds become `LabourPosition`, `AlternativePosition`, `BasePosition`, `NecessityPositionWithSum` and `NecessityPosition`. The control flow stays exactly as it is. That includes the ordering where an alternative classification overwrites `LabourPosition` in the same field, and the ordering where the execution-description reference overrides any repetition marker.

The same alignment has to reach the sibling files. The position reader's addition-type and hourly-work checks need the same members as this writer. The note, position and subdescription text-system switches on both sides need them too. The exchange-phase checks move to `D82` and `D83`, and the bidder long-text addition check moves to `ByBidder`. Anything else that names these enums still needs a look, because one stale reference breaks the build or, worse, silently misroutes a value.

A few edge cases are worth keeping intact. A complementing position with no complemented positions in the cache still falls back to the plain `None` type. An optional position with `PriceType.WithTotal` gets the with-sum necessity kind, and every other optional position gets the plain one. A default position priced without a total still becomes a necessity position.

Tests should round-trip a position and a note carrying StLB and StLK references and assert that the reference type comes back unchanged, for subdescriptions as well. They should write a complemented position and a complementing one and check that the reader adds the complementing info to the finalizer. They should confirm that hourly-paid work returns as `ServiceType.HourlyPaidWork`. Finally, they should cover alternative, base and necessity kinds, plus repetition with and without an execution-description override.